The detail-grid setup for purchase and sales documents checks the document type against names that do not match the document types the rest of the application uses: Factura, ExtFactura, Compra, ExtCompra, NotaCreditoVentas, ExtNotaCreditoVentas and Cotizacion. Code elsewhere already compares against Ventas, Compras, NotaCreditoCXC and Proforma. Until the grid uses the same type names, it will probably not build, and its type-dependent rules cannot apply. Those rules cover add/delete locks under FacturaContraPedido, the Precio/Costo captions, the tax and discount columns, weight columns and the credit-note return columns. The grid should keep its current per-type behaviour.

The grid layout routine changes a lot of its behaviour depending on `_Tipo`. For invoices under `FacturaContraPedido` it turns off add and delete and locks code, quantity and fraction quantity. Purchases get no add row, always get the code edit button, use `DescuentoPorcentajeCompras` for the discount column and show `Peso`/`PesoNeto`. Sales credit notes get `IdCompraVentaDev` and `IdCompraVentaDetalleDev` added to `lDatos` before binding and hidden at the end. Quotes read "Costo" instead of "Precio" and hide the tax and discount columns. Every one of these checks goes through `clsInfoComprasVentas.Tipos`.

The trouble is that the member names used here do not match the ones the rest of the code uses. In the sibling forms the enum is compared against `Ventas`, `Compras`, `NotaCreditoCXC`, `NotaCreditoCXP`, `NotaDebitoCXC`, `Proforma`, `PedidosVentas`, `PedidosCompras`, `Traslado` and `PedidoNotaCreditoCXP`. Names like `Factura`, `ExtFactura`, `Compra`, `ExtCompra`, `NotaCreditoVentas` and `Cotizacion` probably do not exist on the enum at all, so this file likely fails to compile. I still want to open the enum definition and confirm the full member list. That includes `Recepcion` and `ProgramaLealtad`, which this file keeps using as they are.

I'll map each stale name to the member the other forms use for the same meaning. Invoice becomes `Ventas`, purchase becomes `Compras`, sales credit note becomes `NotaCreditoCXC`, and quote becomes `Proforma`, which matches how other code replaced `Cotizaciones`. The "Ext" variants have no separate counterpart, so each pair collapses onto one member. The second operand then just repeats the first. That is redundant but has no effect on the result. I'm choosing a name-for-name mapping over restructuring the checks, for example into a helper that classifies types. That keeps every existing rule and its comment exactly as it reads now, and makes review a matter of checking the mapping.

There are edge cases to weigh. The credit-note columns here have always been tied to the sales credit note types only. So I map them to `NotaCreditoCXC` and leave out `NotaCreditoCXP`, even though another form adds those columns for both sides. The add check and the hide check in this file must use the same types. Otherwise the hide call at the end would look up a column that was never added. The header-only lock condition, `_VentasEncabezado && _Tipo != Compras`, now excludes only `Compras`, just as before it excluded only the single purchase name. Mapping quotes to `Proforma` means whatever `Proforma` covers now gets the "Costo" captions and hidden tax and discount columns. Other code also maps pre-sales to `Proforma`, so that is worth a second look. The `factConPedido` flag still needs a linked order or proforma id as well as the setting.

The other forms that still reference old names need the same treatment. The search-by-type, discount and row-validation code is being aligned in parallel. Anything else in the project still using `Factura`, `Compra` or `Cotizacion` on this enum should be found with a search before building.

A test should build the grid for each relevant type and check the outcome. For `Ventas` with `FacturaContraPedido` on, AllowAddNew and AllowDelete are off and Codigo, Cantidad and CantidadEquivalente are disabled. For `Compras`, there is no add row, Codigo has the EditButton style, Peso is visible and Descuentos follows `DescuentoPorcentajeCompras`. For `Proforma`, the captions read "Costo", "Costo I.V.I" and "Costo Frc." and Impuestos and Descuentos are hidden. For `NotaCreditoCXC`, both return columns exist in the data table and are hidden. For a type such as `Recepcion`, neither return column is added.